The Sportsman's Supply invoice feed sends XML full of namespace declarations and element prefixes, which makes reading it by plain element names awkward. We want a shared library helper that turns such XML into an equivalent namespace-free form before it is parsed.

The string helpers in Calvino.EnterpriseLibrary only handle small jobs such as ToDigitsOnly. Nothing removes namespaces, so every worker that reads namespaced XML, probably including the new invoice feed worker, would have to deal with namespace managers or qualified names itself. I plan two regex passes. The first removes every xmlns or xmlns:prefix attribute, with either quote style and optional whitespace around the equals sign. The second removes the prefix from opening and closing tags by matching a "<", an optional "/", a word and a colon. I choose this over loading the XML into XDocument and renaming every element because it is cheap and the input does not have to parse first. It is a plain static method, not an extension, so callers pass the string.

There are edge cases. The XML declaration and comments are left alone because "?" and "!" are not word characters. However, prefixed attributes such as xsi:type keep their prefix after the declaration that binds them is gone, and text inside CDATA that looks like a prefixed tag is also rewritten. Both need a look against the real feed. Tests should cover default and prefixed declarations, single quotes, closing and self-closing tags, and an unchanged XML declaration.